The scheduled SharePoint-to-Teams migration resolves its channel content migrator through a contract name that no longer matches the importer contract. Channel content should still be copied into the Team's Shared Documents library, so the scheduler has to request the importer under its current contract name.

At this point the scheduled migration resolves the destination's Shared Documents library and sets MigrationConfig.CurrentDestinationWeb from the destination connection's site URL and name. It then asks MigrationBaseFactory.GetInstance for ISKSharepointToTeamsImport and uses the result to copy channel content without custom permissions. The importer contract is probably now named ISKSharepointToTeamsImporter, which matches the "-er" naming of the other migrator contracts. If so, the old generic argument no longer refers to the right contract, and the scheduler either fails to build or asks the factory for the wrong type.

The smallest fix is to change the type argument and leave the using block, the library lookup and the "no custom permissions" behaviour as they are. Keeping an alias under the old name would only spread the naming mismatch. I still need to look for other places that call GetInstance with the old name, and check that the factory registration points the new contract at the concrete importer. A test should run a scheduled Teams migration and confirm that the factory returns the importer and that channel files reach Shared Documents.